The test suite has the same recursive helper copied into more than one test class. Each copy walks a form or user control and yields every nested control. Window tests should share one version, so that a fix or a change happens in one place.

Today GraphTests and the device driver test class each hold a private static All(Control) iterator. It yields every child in parent.Controls and then recurses into that child, so the tests can pick out controls with OfType, such as a TreeView, a Chart, ComboBoxes, NumericUpDowns and a ListBox. The two copies are identical. A third window test would probably copy it again. Samples already exists as the shared static class for factory data and temp folders, so it is the natural home. A separate helper class would be one more file for one method.

I move the iterator into Samples as a public static method. Samples then needs using directives for System.Collections.Generic and System.Windows.Forms, and its summary should mention controls. Every call site in both test classes becomes Samples.All. The traversal order stays the same, parent's children depth-first, so existing Single() and index-based picks behave as before. No new test is needed, because the existing ones exercise it.